There is no automated check that first clearing level 19 brings up the rate-the-app prompt, or that closing that prompt carries the player on to the map. A regression could silently drop the prompt or leave the player stuck in the game scene, so this flow needs test coverage.

The tests in this class drive the game through helpers like Start, Play, Click, Until and IsOpened, and the previous test already walks a win-window flow through to the "Map" scene. What is missing is coverage for the rate-app prompt after a first win on level 19. To reach a win without playing the level, I resolve ITaskController from the GameInstaller's SceneCompositionRoot container and call WinGame. That is more direct than scripting moves, though it ties the test to the DI wiring. Then Engine.RunFor(3) lets the win window appear before I press the next button.

The test has to pin down three things. After LevelWinWindow's next button, WindowType.RateApp is open. The scene is still "Game" at that moment, so the rate window interrupts the transition and the map does not load underneath it. Closing the window through RateAppWindow's close button then leads to "Map". It is probably worth a later look whether a second win of level 19 correctly skips the prompt.